Two bugs concern agents. First, when an agent dies, the OSHA violation display updates before the death counter goes up, so it shows a stale count. Second, an agent sent to a valve drops its route on the next wander loop and picks a random target, so it never reaches the valve to break it. Both should behave as intended.

In Killroutine the agent calls OSHA_Controller.RaiseThresholdLevel(10) and ChangeCurrentViolationLevel(10), and only after that increments AgentMastermind.AgentDeathCount. If changing the violation level refreshes a display that reads the death count, which is probably the case, it shows the old number. The simplest fix is to increment the counter before the two OSHA calls. I also reword the summary comment so it states this order. Nothing else in the coroutine needs to move.

In Wander, every pass of the while (!dead) loop replaces path with a fresh GetPath to ChooseTargetLocation(). Whatever sends an agent to a valve sets path and probably clears wandering, but the next pass overwrites that path. I want the path recomputed only when wandering is true, so a valve-bound agent keeps its route. I prefer this to special-casing ChooseTargetLocation because the path is already set and only needs to stay put. One edge case worries me: target = path[0] assumes a non-empty path, so the valve path must still have points when the loop reaches that line. Whoever resets wandering after the valve breaks still needs a look. A test should show that a non-wandering agent keeps the path it was given, and that the OSHA update sees the incremented death count.